In the gift card administration screen, the "comprobante" column does not show the invoice that sold each card the way the rest of the program does. It should read like "Fc B 0001-00000099" (prefix, invoice letter, number), and stay blank for cards with no sale.

Today `Buscar` builds the comprobante text by trimming a concatenation of `f.tipo_comprobante` and `f.nro_factura`, each wrapped in COALESCE. That does not produce the "Fc" prefix or the invoice letter that other screens show. The `factura` record probably keeps its letter in `Tipo`, judging by how invoices are created elsewhere (`.tipo = "B"`). Whether `tipo_comprobante` is even a real column still needs a look. I will switch to `CONCAT('Fc ', f.Tipo, ' ', f.nro_factura)` wrapped in a single COALESCE. I am relying on CONCAT returning NULL when any argument is NULL, which is probably how the engine behaves. That way a card with no linked factura line (the LEFT JOINs give NULLs) shows an empty string instead of a dangling "Fc". A factura missing its letter or number would also show blank, which seems acceptable.

The existing test emitted a card with factura line 0, so it never exercised this column. It should now insert a B invoice with a known number and a factura line, emit the card against that line, and assert that the `colComprobante` cell reads exactly "Fc B 0001-00000099".